When a transfer request number is opened and no header matches that number and the requesting branch, the form still counts as saved. Closing it then goes down the saved path and reads a header that does not exist. Closing a form with no loaded request should not touch a missing header.

ExistingTransfer clears both binding sources and looks up the header by TRNumber plus the trimmed FromBranchCode against RequestingBranchCode. It binds data and calls SetButtons only when TRH is non-null. After that it sets IsSaved = true unconditionally. So a failed lookup leaves the bindings empty but marks the form saved. The close logic probably then assumes a loaded header and dereferences TRH or the bound record. I still need to look at the close handler to confirm exactly what it reads.

The smallest fix is to tie IsSaved to whether the lookup succeeded: IsSaved = TRH != null. A found request is still marked saved, so closing it still won't offer to release a pool number. I prefer this to moving the assignment inside the if block. It always overwrites any earlier value, which is probably why the assignment sat outside the block in the first place. The summary comment on ExistingTransfer and the inline comments in the related file both say IsSaved is always set, so they need rewording. A test should open an unknown number or a mismatched branch and check that IsSaved is false and closing raises no error. It should also check that opening a valid number still sets IsSaved to true.